Several handle and bookkeeping problems in the upgrade-file code need fixing. If a DFU file has no image for alternate 0, the file's image still points at a handle that has already been destroyed, so a later erase or download can use freed data. An image that cannot be named or filtered is never released, and creating a new DFU file leaves its handle open. Verification compares a read-back element without checking that the source element is the same length, so a short read-back is not caught. Setting the version number also leaves the stored major and minor parts unset.

Today the image-loading loop assigns `image = ImageRead` on every successful `STDFUFILES_ReadImageFromDFUFile`, before it checks the alternate. When none of the images is alternate 0, `image` ends up holding the last handle read, and the existing comment already says that handle has been destroyed. I will drop that early assignment so that `image` is set only on the alternate 0 path. A file with no matching image then leaves `Image` at 0, which the caller can treat as a file error. In the filtering routine, a created `hImage` that fails naming or filtering is just abandoned. So if `returnvalue` is false at the end I will call `STDFUFILES_DestroyImage`. The create-file helper throws away `hFile`. I will close it on `STDFUFILES_NOERROR` and still return only the status code, so callers see the same result.

The verify loop fetches only `ElementRead`'s length from `imageread` and sizes both temp buffers from it. The comment admits it assumes the source element is at least as long. I could size each buffer from its own element and then compare lengths later. But it is simpler to also call `STDFUFILES_GetImageElement` on `BufferedImage` up front and require `BufferedElement.dwDataLength` to equal `ElementRead.dwDataLength` before allocating anything. A length mismatch then drops into the same failure path as a failed read. That path should make `VerifyImages` return false, but I still need to confirm what the else branch does.

The version setter computes `major` and `minor` as locals only for the display string. I will write them into `versionMajor` and `versionMinor` and format from those. That keeps the decimal split of 123 into 1 and 23 and the leading space in " 01.23". I will drop the `(int)` casts, so I need to check that the field types match `versionNumber`.

Tests should cover two things. First, open a valid file, replace it with one whose only target is alternate 1, and start an upgrade. The upgrade should abort with the file-error status, and `File.Image` should be 0. That needs a way to write a DFU file with a chosen alternate in the test helper. Second, prepare a full image and a read-back that is two bytes shorter. `VerifyImages` on them should return false. Alongside this, the status-clearing `while` loops in the device code, which have no limit, should give up after the same number of tries as the other waits. A test should show that a device stuck in error makes `FindDevice` return false instead of hanging.